When the app runs against MySQL, Guid values are not stored correctly. The mapping keeps each Guid as BINARY(16), but the connection writes them in another form. MySQL users need Guids to round-trip the way they do on SQL Server, without having to edit their own connection strings.

At startup the code passes `sender.ConnectionString` to `AppServer.StartRealServerSQL` unchanged for both SQL Server and MySQL. On MySQL, NHibernate's MySQL5Dialect maps a Guid to BINARY(16). MySql.Data, however, only reads and writes Guids as 16-byte binary when `OldGuids` is set. Without that setting, Guid parameters and reads probably go through the char(36) path and do not match the column. I could change the dialect or the mapping to store Guids as strings. That would change the schema and every existing table. Asking users to add the option themselves is fragile.

So I append ";OldGuids=true" only when `DataBaseKind` is MySql, and I leave SQL Server untouched. This assumes the saved connection string has no trailing semicolon problem and does not already set `OldGuids`; that still needs a look. A test against MySQL should save an entity with a Guid and load it back fresh, checking the value is equal.